When standing on an unlocked-move checkpoint, the controller shows the wrong character for the current step. It picks from the full player list instead of the players who actually unlocked moves. The checkpoint should show the player who unlocked that move, so the right character and move are presented.

The `player` property returns `players[_unlockedCheckpointIndex]`. That index walks through the unlocked-move checkpoints, which are built from `unlockedMovesMap`. There, `ads` and `tplayers` are taken from the dictionary's Values and Keys in matching order. So `_unlockedCheckpointIndex` indexes into `tplayers`/`ads`, not into the general `players` list. Whenever only some players unlocked moves, or the order differs, `player` returns the wrong character, or reads past the end of the list. The cause is the mismatch between the two lists.

I keep the key list alive in a new field, `_unlockedPlayers`, assigned where `tplayers` is built, and have `player` read from it. This way the index and the list always come from the same place. Remapping indices back into `players` would be more fragile. `tplayers` stays a local alias, so the code below it doesn't change.

If `player` is read before that setup runs, the field is still null, so its callers probably need a look. A test should pin down that with a subset of players unlocking moves, each checkpoint index yields the key that matches `ads[index]`.